Two problems in the map editor need fixing. Saving the map image ignores the extension picked in the save dialog, so a ".png" or ".jpg" file may not actually be in that format. Also, a failed game load from the open dialog should leave the current game intact instead of discarding it. Both cause silent data surprises for users.

In the save-image handler, `mapGraphics.Save(SaveAsFileName)` is called without a format, so the file is written in whatever format that call picks by default, regardless of the extension the user chose. I'll pass an explicit `ImageFormat` based on `Path.GetExtension(SaveAsFileName)`, lower-cased so ".PNG" also matches. A ".png" extension gets Png and anything else gets Jpeg. That is simpler than mapping every extension, and it matches the PNG/JPEG choices the dialog probably offers, though I should check its filter. Files named ".bmp", or with no extension, will end up as JPEG. Is `System.IO` imported for `Path`? That still needs a check.

In the open handler, `LoadFromXmlFile`'s result is assigned straight to `actualGame` and only then checked for null. So a failed load wipes out the game the user was working on, even though the comment promises that a null load changes nothing. I'll load into a local first and assign `actualGame` only when the result is non-null. `cbGroupList.Items.Clear()` and `InsertFileName_recentlyUsed` still run before the check, so that part is unchanged.

Tests should pin down three things. A ".png" save yields PNG bytes. A ".jpg" save yields JPEG bytes. A null load keeps the previous `actualGame` reference.